Rating a spiral bevel gear set with the Gleason method throws instead of returning the set's fatigue safety factors. The set should report its gears' smallest bending and contact safety factors, so Gleason-rated bevel sets can be analysed like other designs.

In this Gleason flank rating class, Damage delegates to cfg.Damage, which refuses static modes because a static mode has no S-N life. The set-level fatigue safety factor comes from items that nest the static ones. When that life is evaluated, the base LifeAtSafetyFactor probably goes through the damage path and asks for a static damage, which throws. I won't make Damage accept static modes, since a static damage has no meaning. Instead I override LifeAtSafetyFactor for ContactStatic and BendingStatic only. If safetyFactor times CalculatedStress(mode) is at most GetStaticLimit(mode), the life is infinite. Past the limit it is zero. The comparison includes equality, so sitting exactly at the limit still holds. All fatigue modes fall through to the base unchanged.

The test should rate a new SpiralBevelGearSetDesign under Gleason. It should check that the set's bending and contact factors equal the minimum of the gears' K_R and C_R values, within a plausible range. It must restore the global rating method afterwards.